The grade shop's countdown to the next list reset is wrong when that reset is a day or more away: the days drop out, so a reset 48½ hours ahead reads "00:30". The label should show the full hours until the reset, and a test should cover this.

The label code subtracts the current time from the value that `_gradeShopVm.GetRemainingTime()` returns. It then formats the result with `remaining.Hours` and `remaining.Minutes`. Those are parts of the TimeSpan, not totals, so any whole days fall away. A wait of two days and thirty minutes comes out as "00:30". I mean to use `(int)remaining.TotalHours` for the hours and keep `Minutes` for the minutes. I'll also reword the comment above it, since the days stop being lost. I am not switching to a days-aware format, because the label is built as an hours:minutes pair. A past target still gives negative numbers, and I'm not dealing with that here.

In `GradeShopSellsARodAndRefreshesItsList` I'll set up the lobby so the `/shop/readGradeItem` route answers with a reset time two days and 30.5 minutes ahead. The extra half minute should keep the minutes at 30 while the test runs. Then I'll check that the answered list holds `_remainingTimeLabel "48:30"`, next to the existing `(3/3)` refresh-count check.